The forms and controls in ActionEnumeration do not build under Mono. Mono's WinForms lacks per-monitor DPI support, so the OnDpiChanged overrides and the DeviceDpi property fail to compile. The project should build and run on Mono, and keep its DPI-change handling on .NET.

Each form or control today reads DeviceDpi in its constructor and passes it as both old and new DPI to a private helper such as UpdateDpi. That helper renders icons and images for the starting DPI. Each one also overrides OnDpiChanged(DpiChangedEventArgs) to run the same helper when the window moves to another monitor. Mono's WinForms probably has neither DeviceDpi nor the OnDpiChanged virtual, so these members break the Mono build.

I wrap every OnDpiChanged override in #if !MONO, since Mono has no such event to override and dropping the override there loses nothing. For the constructor calls I switch to a GetDeviceDpi() extension, which keeps one call site instead of an #if in every constructor. That helper probably returns DeviceDpi on .NET and a fallback on Mono, and it still needs to be written or checked. The same edit goes into every form with this pattern, including ones I haven't reached yet. A test should confirm the starting DPI value is unchanged on .NET.